The core models code no longer builds against the current Peltavel storage API and the application enum. That blocks the new core tests, which wire the core as BkApplication.Enviro. It needs to compile again, with the same rename and marker behaviour as before.

Two call sites in this model are stale. First, where a measurement file named with ".type.peltavel" is not on a NAS, the code copies it to a path with an underscore before every occurrence of the type, deletes the original, and then collects the "*_type*" files. The Storage.Copy call there passes only source and destination. Copy probably now requires a third boolean. I still need to check what that parameter controls and pass the value that keeps today's copy semantics; I believe that is false. Second, the marker method returns early unless the app is Enviro and the measurement is not single, but it compares against BkApp.Enviro. The enum the core and test helpers use is BkApplication, so it should compare against that.

I could give Copy a default value, as Open and Save now have. An explicit argument at this one call keeps the meaning visible, so I prefer it. Tests should cover both paths. A non-single Enviro measurement should get its marker file replaced. A single one, or any non-Enviro app, should be left untouched. The underscore copy should produce the renamed file and remove the original.